The tab-strip code in this view is hard to follow because its locals have names that say nothing. The scroll position it computes is called `scoll`, a misspelling. The running total of tab widths is a bare `i`, reused across several loops. The removed tab frame is `obj`, and the caught exceptions are `exe`. A related view has the same problem with its error message held in `ss`. I want these renamed to names that describe what they hold. Scrolling, width sums and tab removal must behave exactly as they do now, so later fixes to this code are easier to review.

The present code works, but the names fight the reader. In the left-scroll branch and in the timer that scrolls right, the target offset sits in `scoll`. In the tab-selection handler, `i` collects the integer-truncated `WidthRequest` of every child of `btnlayout` and is then assigned back to `btnlayout.WidthRequest`. That happens after each removal in the removal loop and again in each of the three add branches. `RemoveTabFrame` takes its frame as `obj`, removes it from the strip, recomputes the same sum and compares `obj.Content` against `lastbtn`. Several empty catch blocks bind `exe`, and another view keeps `e.Message` in a local `ss`.

Nothing here is broken in behaviour. The need is readability. `i` looks like a loop index, yet it sits next to the real counter `t`, which skips the header child. `scoll` reads like a typo of something else. I will rename `scoll` to `scrollTarget`, `i` to `stripWidth`, `obj` to `tabFrame`, `exe` to `exception` and `ss` to `message`. I will also update the comment that says "i is the width sum", so it does not point at a name that no longer exists.

The code suggests some bigger cleanups. The width-summing loop is repeated five times and begs for a helper. The empty catches could drop their binding entirely, or lose the unused `message` local. I am deliberately not doing that now. Extracting a helper or changing the exception handling is a structural change, and I want this step to be a rename that anyone can verify at a glance. The catch variables and `message` are probably kept so they can be inspected under a debugger. Removing them would change that habit, so I will only give them honest names. `t` and `cou` stay as they are for the same reason: this pass is limited to the names that mislead most.

The edge cases are about completeness and collisions. `i` is declared once in the handler and reassigned in every branch, so every use in the removal loop and all three add paths has to change together, or the build breaks. `scoll` is declared separately in two places, and both need the new name. I also need to confirm that `scrollTarget`, `stripWidth`, `tabFrame` and `exception` do not shadow a field or another local in their scopes. The `RemoveTabFrame` signature changes only its parameter name. Callers pass the frame positionally, probably, but I should check that none uses a named argument `obj:`.

No other file needs to follow, apart from the matching rename of `ss` in the other view. The arithmetic, the 375 scroll step, the clamp against `btnlayout.WidthRequest`, the floor at 0 and the fallback to `detaybtn` all stay untouched.

A test should pin down that the behaviour is unchanged. Three tabs of `WidthRequest` 120.5 should still give a strip width of 360, because of the int truncation. With a page width of 400, a strip width of 1200 and `ScrollX` 600, the right-scroll target should still clamp from 975 to 800. A strip narrower than the page should still floor the target at 0, and so should a left scroll from a `ScrollX` under 375. Removing the active tab's frame should still select the Detay tab, and removing an inactive one should leave the selection alone.